Throughout the incremental sync helpers, each SqlCommand is built into a plain local and then handed to a second throwaway variable, named `_`, `__` or `x`, just so `await using` disposes it. The pattern is noisy and invites mistakes: in one method two discard names have to be juggled so they do not collide. I want every command in these helpers declared and disposed in one statement, with behaviour left as it is. The same SQL, timeouts, transactions, parameters and disposal at the end of scope. That keeps the data-access code easier to read and review.

Right now every helper in IncrementalSync creates its command with something like `var cmd = new SqlCommand(...) { CommandTimeout = 600 }`, and on the next line writes `await using var _ = cmd;`. That covers MergeAsync, the rename cascade loop, the per-date voucher count query, the keep-set delete, the generic execute helper with its optional scalar and window parameters, ReadStateAsync, ReadWatermarksAsync, SetStatusAsync, StartRunAsync and FinishRunAsync. The second variable exists only to hook the command into async disposal. In the keep-set delete the discard names `_` and `__` sit side by side so they don't clash, and the generic helper uses `x`. It works, but each disposal is split across two lines, and a reader has to check that the discard really points at the same object.

C# lets me put `await using var cmd = new SqlCommand(...)` straight on the declaration, object initializer included. So the command's timeout stays set at construction, and disposal still happens when the enclosing scope ends. That is the same point at which the discard was disposed before, because both were declared in the same scope. I'll merge each pair into that single declaration. I'm not moving to block-form `await using (...) { }`. That would add nesting, and in ReadStateAsync and ReadWatermarksAsync it would change the relative scope of the command and the reader `r`, which is already declared with `await using var` after the command. Keeping the declaration form means disposal order stays reverse-declaration: the reader goes first, then the command, as it does today.

There are a few places to be careful. In the rename cascade the command sits inside a `foreach`, so each iteration's command is disposed at the end of that iteration. That is true today and stays true with the declaration form, since the scope is the loop body. In the keep-set helper, `tmp` creates `#keep`, then a SqlBulkCopy fills it, then `del` deletes, selects `@@ROWCOUNT` and drops the table. Both commands become `await using var` declarations, and both now stay alive until the method returns, as `_` and `__` did. Nothing about execution order changes. Because the real names `cmd`, `tmp` and `del` are now the disposed variables, the clashing discards disappear.

FinishRunAsync passes `tx!` with a nullable transaction. I'm leaving that argument exactly as it is and only changing the declaration. The raw string literals in the date-count, state, and finish-run queries stay byte-for-byte the same. Only the `var cmd =` prefix becomes `await using var cmd =`, and the trailing discard line goes. Parameter names and values (`@CompanyId`, `@LoadBatchId`, `@Guid`, `@Status`, `@RunType`, `@RunId`, `@Old`, `@New` and the rest) are untouched.

Nothing outside these methods needs changing. The signatures and return values are the same, and no other code file is affected. I should still search the rest of the file for any leftover `await using var _ =` on a command that I might have missed.

A test can't really observe disposal timing here, so what matters is that behaviour is preserved. The existing incremental sync paths should still produce the same counts: a merge returning its inserted and updated tuple, a rename cascade total, the keep-set delete count run twice in a row (which shows `#keep` is still created and dropped per call), state reads on both a known company and an unknown GUID returning null, and watermark reads on a known company. Having the build succeed without name-collision or unused-variable warnings is the other check.